The statistics table's column headers in the Lane GUI no longer build against the current localization library. Most header captions are assigned directly from localized string entries or plain text, which no longer fits what the display name expects. The "failed percent" header is also composed in an old way. Separately, the per-measurement statistics value type is now ambiguous where the overall rows are built. I want every column type to produce its header again as a proper localizable message, matching how the empty, out-of-limits and standard-deviation headers already work, and I want this code to compile again.

The switch over ColumnType fills xdisplayName for each column. Three branches already produce message objects: Empty uses Msg.F_Empty(), and FailedCount and STD take OutOfLimitsCaptionMsg and StandardDeviationCaptionMsg from m_currentFormatSpecs. The other branches hand over raw values instead. Measurement, Limits, Units, Avg, CP, CPK, Min and Max pass a Str entry such as Str.Measure.Measurement or Str.Avg.Dflt. TimeFirst, TimeLast, Count and LastValue pass backtick-prefixed literals such as "`Time First". These probably relied on implicit conversions into the display-name type that the localization layer no longer provides, so the branches disagree with the ones that work. The default branch throws IllegalDefaultCase, and I leave it as it is.

My fix is to wrap every Str entry in Msg.F and every literal in Msg.S, so each branch produces the same kind of value the working branches already do. I keep the literals exactly as they are, backtick included. What that prefix means to the localizer is unclear, and I don't want to change how those headers render. FailedPercent needs the most care. The old code called .F on Str.R0_percent_ and passed the caption message as the argument. I move it to Msg.F(Str.R0_percent_.Dflt, ...) with the out-of-limits caption cast to ArgBase. That cast probably decides how the nested message is substituted into the R0 slot, so I should check that the caption comes out as its text and not as a type name. I don't take the other route of restoring the implicit conversions in the library. Elsewhere in the project the code already calls Msg.F and Msg.S explicitly, for example the printing code's Msg.F(Str.Invalid_Printer_R0_.Dflt, (Name)...), and following that keeps the project consistent.

Where the overall statistics rows are built, the bare StatisticsValueElementEx now probably resolves to more than one type. I qualify it as RemoteClassLib.StatisticsCommands.StatisticsValueElementEx instead of adding a using alias. That keeps the fix local and makes the intended type obvious at the point of use. I still need to confirm that OverallMeasurements[idx].Statistics really is that type.

A test should check that each ColumnType produces the expected header text in translated mode, especially that the FailedPercent header contains the out-of-limits caption inside the percent pattern. It should also check that the literal headers keep their text unchanged, and that an unknown column still throws IllegalDefaultCase.